GameObjectBase has a few spots where single-use temporaries are copied out just to read one field. One example is the caster's local rotation euler angles, read twice into separate variables when deciding StartForward. Another is a break point Vector3 copied only to take its x. These should be tidied so the code reads directly, with behaviour left exactly as it is.

The StartForward decision reads MissleCaster.transform.localRotation.eulerAngles into a local `a`, checks `a.y != 0`, and in the else branch reads the same euler angles again into `charEuler` to test `y == 0`. In three break-point movement paths the code copies BreakPointList[BreakPointIndex] into a Vector3 `vec` only to pull `vec.x` into `x`, which is then negated when StartForward is false. None of these locals is used anywhere else, so I want to fold each into the single expression it feeds. Vector3 is a struct, so reading `.x` straight off the indexer gives the same value as reading it from the copy.

I am keeping the nested else check on `eulerAngles.y == 0` instead of collapsing the branch. That stays a purely mechanical cleanup, though collapsing would not change behaviour either: a NaN rotation already passes `y != 0`, so the else branch only runs when `y == 0`. The index bounds check before each access stays as it is. The layer 25/26 gating is untouched, and so are the return paths and the later x negation. A test only needs to confirm that StartForward and the computed x match the current results for rotated and unrotated casters.